The date-axis tick code in the chart's WinForms namespace uses opaque local names such as num2, num4 and num5. They appear in the month and quarter rounding, in computing the first tick value, and in building quarter labels. Reading or reviewing this logic means working out each value by hand, and num2 even means two different things in two methods. Please give these locals descriptive names so the intent is clear at a glance. Axis stepping, tick values and label text must not change in any way.

When a month step is active, the rounding code pushes the time to the end of a period. In the quarter case, num4 holds (Month + 2) / 3 * 3, the last month of the quarter, and the time becomes the last day of that month. Otherwise num2 holds DaysInMonth for the current month, and the time moves to that day if it is not already there. After that, num5 is the date value of the rounded time and is passed to FindNextValue both as the offset base and by ref. In the label method a separate num2 is the quarter number, ((Month - 1) / 3) + 1, which replaces "{q}" in labelFormat.

The problem is only readability. The same name num2 means a day count in one method and a quarter index in another. I am renaming num4 to quarterEndMonth, the month-step num2 to lastDay, num5 to firstTick and the label num2 to quarter. I considered inlining the expressions or pulling out helpers, but that would change the shape of code that already has careful comments. Renaming keeps every expression, branch and ref passing exactly as it is.

Every change stays inside a local scope, so no other code needs updating. firstTick is still passed by ref, so any value FindNextValue writes to it behaves as before. Odd names like ChartHelpers.a stay as they are, because renaming them would reach beyond these locals. A test should pin down that month and quarter steps still round to month-end and quarter-end dates, including February in leap years. It should also check that quarter labels still produce 1 through 4 for their months.